In the language settings page, the local variables that build each enabled-language row and that hold the freshly created input-languages page are called "temp", which says nothing about what they hold. They should get descriptive names so the page-building code reads clearly. Behaviour must stay exactly the same.

The page loops over IseConfig.Instance.EnabledLanguages. For each entry it builds an OptionView from the language's DisplayName, which it gets through LanguageManager, and adds that view to the scrolling container. Later, in the handler for the "Select input language" option, it pops the navigator and pushes a new InputLanguagesPage. Both locals are named with a "temp" prefix, tempOption and tempPage. That hides what they are, and the option one especially reads as if it were a throwaway helper rather than a language row. I'll rename them languageOption and page.

This is a rename of locals only. Each name lives only inside its own block, so nothing elsewhere refers to it and no other code has to change. The constructor arguments, the Add and Push calls, and the Pop before the Push all stay as they are. No new test is needed. It is enough to check that the page still lists one row per enabled language and that selecting the option still opens the input-languages page.